The save-file paths for local, push, stage, tutorial and info data are fixed once, from whatever persistentDataPath held when the class first loaded. Changing the data directory afterwards leaves them writing to the old place. Tests work around this by setting each path by hand. The paths should always follow the current persistentDataPath, so no test needs to override them.

Today LocalSaveData.SAVE_FILE_PATH and PushSaveData.SAVE_FILE_PATH are static fields. The stage, tutorial and info paths in GameResourcesRoot are static readonly. All of them are built with Path.Combine over Application.persistentDataPath at type initialisation. ShopTests, LoginTests and SocialTests each point persistentDataPath at a temp directory, then have to assign SAVE_FILE_PATH again. The readonly ones cannot be reassigned at all, so they probably keep pointing at a stale directory. I'll turn each one into a getter-only property that recomputes the path on every read. That is cheaper than remembering to reset fields, and callers keep the same name. Assignment no longer compiles, so the manual overrides in the test setups have to go.

In ShopTests I also need to move the taps on the sale screen and on the confirmation's yes button to their current positions. SocialTests needs the same kind of coordinate update. A test should set persistentDataPath, save, and find the file under that directory.